The popup handler that opens the prologue and how-to screens still writes `Instantiate(...) as GameObject` everywhere. The editor and analyzers flag these as redundant casts, which adds noise to the warning list and hides real problems. I'd like this cleaned up here and across the project so instantiation calls read plainly. Nothing the player sees should change. Pressing the prologue or how-to buttons should still show the same screen, spawn the same popup at the same position and remove the other popup as it does now.

In both button-handling switches, the "PrologueBtn_2" and "HowToBtn_2" cases clone `_ProloguePopup` or `_TutorialPopup` with `Instantiate(...) as GameObject`, store the clone in a local GameObject, and set its `transform.localPosition`. The cast is probably left over from when `Instantiate` returned a plain `Object`. Unity's generic overload now returns the argument's own type, so if these fields are declared as GameObject the cast does nothing. It is also a quiet hazard: an `as` cast that fails gives null, and the next line would then throw on `transform`.

My fix is to drop the cast and let the generic overload infer GameObject. Writing `Instantiate<GameObject>(...)` or a hard `(GameObject)` cast would work but adds nothing when inference already gives the right type. I'll make the same change in all four spots. That includes the two nearly identical switch blocks, which I'm leaving duplicated because merging them is a separate concern. Other files carry the same pattern and get the same edit.

The one thing I must confirm is how `_ProloguePopup` and `_TutorialPopup` are declared. If either is typed as `Object` and not GameObject, the inferred return type won't fit the local variable and the build breaks, so the field type would need changing or the cast must stay. Beyond a clean compile, a check should confirm that each button still creates the popup at the same local position as now, (-31.07, 0, 0) for the prologue and the origin for the tutorial, and still destroys the opposite "(Clone)" object when it exists.